The scene helper class repeats the same angle arithmetic in several places. Working out which way a ring block's slot faces is written out inline each time, as is folding an angle into the range -180 to 180. The reflection setter also looks up the same field twice for every call. This is hard to read, and it is easy for the copies to drift apart when one is edited. The class should say each of these ideas once, in a form a reader can recognise. Behaviour must stay the same for the code that finds blocks and steers the ring.

Right now `Set` walks up the type hierarchy, calling `GetField` with instance, public and non-public flags until it gets a non-null result. It then calls `GetField` again on the type it stopped at to get the `FieldInfo` it writes to. I want the loop to keep the `FieldInfo` it finds and use that one, so each level is searched once. The failure case does not change. If no type in the chain declares the field, `type` eventually becomes null and the next `GetField` call throws, just as before. I am only tidying this, not adding an error message.

The block code spells out `Yaw(rotation * new Vector3(0f, 1f, 0f))` wherever it needs the direction a block's slot starts at. That happens in the block lookup with the 30-degree window, once in `Steer`'s slot match, and once more in `Steer` for `slot0` after applying `Quaternion.Euler(-90f, 0f, 0f)`. The meaning is "a slot starts at the yaw of the block's up axis", and that should live in one small helper, `SlotYaw`, that takes a quaternion. The two `Steer` formulas also both use the `Angle(x + 180f) - 180f` idiom to get a signed angle between -180 and 180. I will name that `Turn`, defined in terms of `Angle`, so the wrapping stays identical.

I considered having a block-level helper take a GameObject. But `slot0` is computed from the ring's rotation with an extra -90-degree tilt, not from a block. A quaternion parameter covers both cases. I also keep `Angle` as it is, because the lookup's `< 30f` check depends on its 0 to 360 result, not on a signed one.

The rewrites have to be exact. `Math.Abs(Angle(a - slot0 - 30i + 180) - 180) < 1` becomes `Math.Abs(Turn(a - slot0 - 30i)) < 1`. The steering turn drops the `+ 180f` and `- 180f` into `Turn`, and the `- 15f` offset stays where it is. No other code in the class needs to change. A test should check that `Turn` maps 190 to -170 and -190 to 170. It should also drive `Steer` over rings where the chosen slot lies on either side of the character, to confirm the drag direction matches the old behaviour. A `Set` test should cover a private field declared on a base class.